The level-loading code in LevelsData has built up clutter that makes it harder to read and maintain. Several count variables are declared and assigned on every pass through the tables, customers, orders, upgrades and bonus tasks, yet nothing ever reads them. The parsed levels array also goes through a needless temporary before it is stored in the field. Separately, the table-existence helper uses an abbreviated parameter name. I want this tidied up with no change in behaviour: levels, tables, clients, orders, upgrades and bonus tasks must load exactly as they do now, and TableIsExist must return the same results.

Right now the parsing method deserializes levelsInfo into a JSON object and pulls the "levels" array into a local named arrayJson. That local is copied straight into _arrayJson and never used again. From then on everything goes through _arrayJson. Before the loop the method declares a set of ints, and among them are countJTablesLevel, countJClientsTable, countOrdersString, countjUpgradesLevel and countjBonusTasksLevel. Each is set to the length or count of the collection about to be walked: jTables.Length, jClients.Length, jOrders.Count, jUpgrades.Length and jBonusTasks.Length. But every loop bound reads the collection directly, so these variables are written and never read. They are probably leftovers from an earlier version that looped on the cached counts.

The job is to drop dead state. I'll assign ToArray<JSON>("levels") straight to _arrayJson, and I'll delete the five count variables along with their assignments. One alternative would be to keep the counts and switch the loop bounds over to them, since that would give the variables a purpose. I don't think that's worth doing. Reading Length or Count in a for condition is cheap and clear, and it keeps the bound tied to the actual collection. A cached copy could drift if someone later edits the code in between. The other working variables stay where they are and stay in use: goalLevel, expertLevel, maxbonusLevel, typeClient, timeClient, delayClient, valueUpgrade and valueTask. I could move them into the loop bodies, but that is a bigger reshuffle than this cleanup needs.

For TableIsExist I'm only renaming the parameter num to number, so it matches the Table.Number property it is compared against. A C# parameter name only matters to callers that use named arguments. I still need to search the project for any call written with num:, because such a call would stop compiling. Positional callers are unaffected.

As for edge cases, none of the removed assignments had side effects. Length and Count are plain property reads, so dropping them cannot change parsing order or exceptions. That includes an empty array, and a jOrders entry that is null or empty, which the loop still skips with continue. If ToArray returns null for a missing key, the loop conditions would already throw the same way as before, because they read Length directly. _arrayJson ends up holding the same reference it held before.

A test should load a representative levels JSON and check the results. The Levels dictionary should hold the same keys. Each Level should hold the same tables, clients with their type, time, delay and orders, upgrades and bonus tasks as before the cleanup. It should also include levels with empty tables, customers and upgrades arrays. TableIsExist should return true for a number present in the list, false for one that is absent, and it should skip null entries without failing.